The export-type drop-down on the main form, where the user picks "Contacts" or "SMS", is named TypoComboBox in code and in its control Name. The misspelling shows up everywhere the control is used: the form's event handler, the export validation, and the tests that find the control by name through form.Controls. It makes the code harder to read and search, and it invites new mistakes. The control and everything tied to it should be named for what it selects, the export type, with no change to how the form behaves.

Right now the form declares a ComboBox field called TypoComboBox. InitializeComponent gives it the items "Contacts" and "SMS", sets its Name property to the string "TypoComboBox", and wires SelectedIndexChanged to a handler called TypoComboBox_SelectedIndexChanged. The handler checks whether the selected item is "SMS" and, if so, trims the OutputComboBox down to ".txt". The export menu click reads TypoComboBox.SelectedItem twice: once in the null check alongside the output selection and the int.TryParse of txtQuant, and once when it passes the type string into the Export constructor. The label next to the control already reads "Export Object Type", so the identifier is plainly a misspelling of "Type".

There is no functional bug here. The problem is only the name, but it spreads. Anyone searching for the type selector, or reading the designer code next to TypeLabel, sees "Typo". The tests also look up the control by the literal string "TypoComboBox", so the misspelling is built into test code as well.

I want to rename all four things together: the field, the Name string, the designer comment header, and the event handler. I could rename only the field and leave Name as "TypoComboBox" so that string-based lookups keep working. That would leave the code and the runtime name out of step, and a test reading form.Controls["TypeComboBox"] next to a field called TypeComboBox is the least surprising result. The handler follows the usual designer convention of control name plus event name, so it should change with the control. Otherwise the next person who regenerates or edits the designer ends up with two spellings.

The risky part is the string lookups. Missing a field reference is a compile error, but a missed "TypoComboBox" string literal compiles fine. At runtime form.Controls returns null for the old key. The cast to ComboBox then gives null, and setting SelectedItem throws a NullReferenceException. So I need to search the whole project for the old spelling, not only this file. The tests that build the form and check the default items, the one that switches between SMS and Contacts and checks the output list, and the export tests that set the type before PerformClick on the first menu item all use the old key and have to change. Any resource or designer-related file that might hold the control name probably needs a look too.

Nothing about behavior should move. The SMS branch still removes index 0 and then index 1 of OutputComboBox. The validation still rejects a missing type, a missing output or a non-integer quantity with the same message. The Export constructor still gets the same four arguments in the same order. TabIndex, location, size and the order controls are added to the form stay as they are.

For tests, the existing ones are the right guard once they use the new key. The form should expose a control named "TypeComboBox" containing "Contacts" and "SMS". Selecting "SMS" through it should leave only ".txt" in OutputComboBox, which proves the handler is still wired after the rename. Setting the type, output and path and clicking export should still write the expected file. If any lookup still used the old name, these tests would fail at runtime with a null reference rather than quietly pass, and that is the check I want.